When the clip step runs more than once, each run works from the shrunken image the previous run left behind instead of the full-size flattened garment. Every later clip then loses resolution. Each clip should start from the current full-size flattened texture.

In GrabView, the perspective-warp routine resizes _texRead to the target width and height, assigns the result back to _texRead, and then feeds it into texture2DToMat. The existing comment even says this is on purpose, so later calls work from the smaller texture. The trouble is that the shrinking builds on itself. Each call starts from whatever the previous one left, so detail is lost for good. If a later call asks for a larger size, it can only upscale an image that is already degraded. I will keep the resized result in a local texRead and leave the field untouched. That is simpler than caching an original copy inside GrabView.

Once the field is no longer overwritten, something has to keep it pointing at the right source. In UIEditor, _grabViewClip._texRead should be set from DataManager's FlatedTexture when returning from the STRETCH scene, and again whenever the flat view produces a new TextureFlat. That means _texRead must be writable from outside, which I still need to check. A test should run the clip step twice and confirm the second result matches the first at full fidelity, with _texRead keeping its original dimensions.